The header comment of the class that answers the school-registration lookup still calls it temporary, due to be replaced by the cloud work. That work is in, and this class stays. Readers need an accurate note on what get_baninfo returns and why.

Today the class has only an empty Form1(int mode) constructor and get_baninfo(bool, bool), which always returns null. The header says it is temporary and will be replaced by the cloud issue's class. That is no longer true. The cloud backup class now does real work through db_out_in, and its own "TEMPORARY" header is gone. This one keeps its behaviour, so the note that it will be replaced misleads anyone reading callers of get_baninfo.

I am changing comments only. The header will say that the registration service cannot be reached, that get_baninfo answers null every time just as a failed lookup would, and that no setting changes this. I will also add a doc comment on get_baninfo describing the shape a real answer would have: index 0 holds the 전담 (specialist) classes and indexes 1 to 6 hold the grades. That way, callers written against that shape still make sense. Behaviour does not change, so there is nothing new to test. Callers probably need to treat null as "could not fetch", and that still needs a look.